Several literal strings are copied by hand across the author form, the main form and the link-saving code. These are the "....\" folder marker used when saving and loading paths, the ".pzJales" project extension, the "Select or Create New Something." title text and the "Release v1.00-2505" version string. If one copy drifts, saved projects stop resolving their paths, or the UI shows inconsistent text. Each of these values should be defined once and used everywhere, so that a change to any of them is made in a single place and saved files keep round-tripping correctly.

Right now the author form writes Location and each image's location by replacing the JSON file's directory with the literal @"....\". It reads them back by swapping @"....\" for the directory again. FormMain does the same with "....\\" for EdActiveImage and the root node Tag, and the link-info code in another file also uses @"....\". These are the same five characters, written in two escaping styles across several files. The round trip only works because every copy agrees. A typo in one of them would quietly leave absolute paths in saved files, or leave the marker unexpanded on load.

The extension ".pzJales" is appended in the file-name builder and again when FormMain rebuilds gbActiveFileJson from the tree root. The title text is set both on EdProdTitle and on LabTitle, and the version string is written into the author JSON. These are smaller risks, but they are the same kind of duplication.

My plan is to point every use at members of ZzCmn: csAlternatePath, csJalesExt, csStrTitle and csStrVersYears. ZzCmn already holds gbActiveFileJson and mtdGetImagePathFileName, and every affected file already refers to it, so no new dependency appears. Whether these members exist on ZzCmn yet, and what they hold, still needs a look. They must equal the current literals exactly, @"....\" and ".pzJales" especially, or existing project files will no longer load. Constants are the natural fit because the values never change at run time. A settings file would add I/O for no gain.

One thing I am deliberately leaving alone is the lowercase ".pzjales" in the IndexOf check. It compares against ToLower() output, so it has to stay lowercase. Deriving it as csJalesExt.ToLower() would be tidier, but the literal still works. I am also not fixing the known quirk where loading expands against gbActiveFileJson rather than LabJsonName. The existing comment explains why that works, and this change does not touch it. The "by ExampleDev." author label is used only once, so it can stay as it is. The comments in FormMain that quote "....\\" stay accurate as long as the constant holds that value.

A test should save a project whose folder sits under the JSON's directory, confirm that Location and image location contain exactly "....\", then reload it and confirm that the original absolute paths come back. It should also check that a name typed without an extension gains ".pzJales", while "X.PZJALES" gains nothing. A third check is that the tree-click rebuild of gbActiveFileJson still gives the same path the file was saved to.